The RMW data-provider code opens its database connections with accessor keys that don't match the data being queried. In this file, the workbench filter and template-field methods open the FINIQBM_FDB accessor, but their SQL reads and writes tables qualified with the common database name. Related providers do the same with EXTERNAL, PMS_DB and Web_DB. This breaks any deployment where those legacy databases aren't on the same server as the common database. Each query should connect through the accessor for the logical database it actually targets, so the configured database layout is honoured.

In each of the five methods here, the code sets the instance field I_dbConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIQBM_FDB). It then builds SQL against tables prefixed with PELRORIO_DBN.Instance().CommonDBName, such as Workbench_Filter_Fields_Map_for_filter and Workbench_Template_And_Filter_Fields_Map_for_filter. The connection is opened on one logical database while the three-part names point at another. That only works when both live on the same server and the login can reach both. The accessor key names a legacy database rather than the one the statement needs, and that mismatch is the cause of the problem.

The fix is to pass DBN.CommonDBName in all five places, covering the insert/update branches (the "U" check) and the select methods. The same pattern applies across the sibling providers. Most of their accessor calls, including the ones using EXTERNAL, PMS_DB and Web_DB, move to CommonDBName. Where a call reads DocGen_Tracking it moves to DOCGenDBName, and where it passes @DefinitionDBName to a procedure it moves to DefinitionDBName. So I pick the key from the tables each statement touches, not from which provider the method sits in.

Another option the code suggests is to drop the database prefix from the SQL and rely on the connection's default database. I'm not doing that. The prefixes are used everywhere, and removing them would change every statement and the WNLC placement that follows the table name. Aligning the accessor is the minimal, consistent change. I'm also leaving the instance-field connection handling alone, even though the comment notes that concurrent calls on one instance overwrite each other's state. That is a separate concern. Before removing any old DBN members, I still need to check that nothing else references them, and that CommonDBName has a connection entry in every environment's configuration.

A test should check that each of these methods asks the factory for the CommonDBName accessor. It should also confirm that an insert ("I") and an update ("U") on the filter mapping still reach the right rows when the common database sits on its own server.